When a caller builds a MailInfo and sets Cc and Bcc to null instead of leaving them as empty lists, sending the message should still succeed and the mail should arrive. That case needs a regression test so the null handling cannot silently break.

The test suite drives Emailer.SendMail against a local test server and checks what arrives with server.WaitFor. The existing tests cover messages with recipients and the refusal of invalid To entries. None of them covers a MailInfo whose Cc and Bcc are set to null. A caller can do that easily with an object initializer, and a send path that loops over those lists without a null check would probably throw instead of sending. Only the test file changes here, so I need to check that SendMail already treats null Cc and Bcc as empty. If it does not, this test will expose it.

I'll add a fact that sets Cc = null and Bcc = null and uses a single valid To address. The subject is made unique with a Guid so it cannot match mail left by other tests. The test asserts that SendMail returns true, passing error as the failure message so a refusal explains itself. It then waits for that exact subject line, which shows the message really reached the server and not just that no exception was thrown.